The scheduled job service does not shut down cleanly, and its retry and rescheduling behaviour is off. On stop it waits for only one running job before tearing down its concurrency limiter. Other jobs may still be running, and the service cannot run jobs again if it is started again. A job configured for N retries gets one retry fewer than configured. When rescheduling a recurring job fails, the error is logged and then swallowed, so the caller treats the job as handled. Shutdown should wait for every in-flight job, the service should be restartable, retries should match the configured maximum, and rescheduling failures should surface.

Right now `StopAsync` calls `_executionSemaphore.WaitAsync` once under a linked 30-second timeout, then disposes the semaphore in `finally`. With a limit of 5, that single wait returns as soon as one slot is free. Jobs that are still running later release a disposed semaphore, and a restarted service has no usable limiter. I'll name the limit with a constant and, on stop, take every slot in a loop, counting how many I got. In `finally` I'll release exactly that count, so a restart finds the semaphore whole. The counter only increments after an await succeeds, so a timeout partway through releases just the slots actually held. Disposal moves into a `Dispose` override, which runs once at host teardown rather than on every stop.

In `HandleJobFailureAsync` the count goes up before the `RetryCount < MaxRetries` check. With MaxRetries of 3, the job retries only after counts 1 and 2, which is two retries, not three. Moving the increment inside the branch lets a job retry exactly MaxRetries times. The backoff exponent still uses the incremented value, so the first delay stays 2^1 seconds. On the terminal path the count still ends at MaxRetries, just as it did before. Anything that reads RetryCount after final failure probably needs a look.

The catch in the recurring reschedule path logs and continues, hiding the failure. I'll rethrow after logging. Whichever caller invokes it will now see the exception, and I still need to check that this caller handles it sensibly and does not crash the polling loop. Tests should cover three things. First, stop waits for all in-flight jobs, not just one, and the service runs jobs again after a stop and start. Second, a job with MaxRetries N is retried N times. Third, a failing reschedule propagates its exception.